Guide files from real XMLTV providers usually begin with an XML declaration and a `<!DOCTYPE tv SYSTEM "xmltv.dtd">` line. Today the parser rejects any document that has a DOCTYPE, so these guides fail to load and no programme listings appear. Such guides should parse normally. Documents that rely on entities defined inside the DOCTYPE should still be rejected.

`XmlTvParser.Parse` builds an `XmlReader` with `DtdProcessing.Prohibit`, `XmlResolver = null` and an 80,000,000-character document cap. Prohibit makes the reader throw an `XmlException` as soon as it meets any DOCTYPE, including the harmless external reference that standard XMLTV output carries. That is the whole cause. Switching to `DtdProcessing.Ignore` lets the reader skip the DOCTYPE and keep going. I leave the resolver null and the size cap unchanged, so nothing is fetched. Parsing the DTD would only lead to resolving `xmltv.dtd`, which the parser has no use for.

The edge case that changes behaviour is an internal subset. With Ignore, an `<!ENTITY>` declaration is skipped rather than rejected, so a bare `<!DOCTYPE tv [<!ENTITY x "y">]><tv/>` no longer throws. A document that actually uses `&x;` should still throw `XmlException`, because the entity stays undeclared. The existing test must move its assertion to a document that references the entity. The main parse test and the `ContentServiceTests` guide fixture should gain the XML declaration and the SYSTEM DOCTYPE, so tests pin down that realistic headers parse and that titles and channel names come through intact.